The project does not build cleanly. Several files import namespaces that are stale or unused, and a few refer to types under old names. In the serialization code, the reference to the transmission log type is also ambiguous. I want the code to compile again without changing how the game behaves.

The serialization class imports a long list of namespaces: Gameplay.AI and its Data and Grouping sub-namespaces, Military.Info, Rewards, Units.Citizen, Weather.Controllers, Work, Launcher, Serialization.Data.Buildings and Tiles. As far as I can tell, nothing in the file needs any of them, and some probably no longer resolve. I'm dropping them instead of adding stub namespaces, because stubs would only hide the dead references. The rest of the project has the same problem: stale usings, and enum references written as FractionName, Fractions or EFraction that now need to be Fraction. I'm cleaning those up alongside this file.

The file also refers to TransmissionLogLogic. Probably another namespace that is still imported declares a type with the same name, so the bare reference is ambiguous or binds to the wrong type. A using alias pins it to UI.TransmissionLogLogic without fully qualifying every use. I need to check that no remaining usage actually meant the other type. For testing, the whole project should compile, and saving and loading should still read and write the UI transmission log state as before.